The Unity logger factory has two problems. Requesting loggers from several threads at once can corrupt the logger cache or create duplicate loggers. Building a display name for a generic type whose name has no backtick crashes instead of producing a readable name. Both paths need to be reliable.

Both `GetLogger(Type)` and `GetLogger(string)` check `_cacheLoggers` with `TryGetValue` and call `CreateLogger` on a miss. Nothing guards this check-then-create sequence. `CreateLogger` probably inserts into the same dictionary, so two threads can both miss and both create a logger. Concurrent writes to a non-thread-safe dictionary can also corrupt it. I will wrap each lookup-and-create in `lock(_sync)`. Locking is simpler than switching to a concurrent collection, which could still run `CreateLogger` twice. I still need to confirm that `_sync` exists as a readonly object field, and that `CreateLogger` does not call back into `GetLogger` in a way that would surprise me. The lock is reentrant, so this is probably harmless.

In `NameByType`, `writer.Write(name, 0, name.IndexOf('`'))` passes -1 as the length when there is no backtick. That can happen for a nested type inside a generic outer type. I will fall back to `name.Length` in that case. Tests should cover that generic naming and parallel `GetLogger` calls returning the same instance.